In VersionedFiles, both places that save the JSON version file put the serialized text into a single-use local (dump, dump2) before writing it. The extra names add noise and no meaning. The code should read more directly, and the output written to the file should not change.

Right now both save paths open a StreamWriter on versionFileName and serialize rootObj with Json.Writer.Write. When pretty is set they pass a single space as the indent, and an empty string when it is not. The result goes into a local variable, dump in the first method and dump2 in the second, and the next statement writes that variable. Neither local is used anywhere else. Although a local in the first method does not clash with one in the second method, the author probably reached for dump2 instead of reusing the first name. I'm going to pass the Write call straight into strings.Write in both spots. Same arguments, same order, so the file content stays byte-identical.

I'm not pulling the duplicated serialize-and-write into a shared helper yet. The second method goes on to write a compiled binary file, and I'd rather keep this a purely local tidy-up. If there's a test, it should check that the saved text is the same with pretty on and off.